When a user config set event arrives, the userRole option is read into a user object, but that user is never kept in tracker state. The tracked visit therefore carries no user role. Later events should report the role the config event supplied.

Right now, if the state lookup finds no user, the handler creates a new User and keeps it only in a local variable. The comment there says outright that it is never stored or sent with the event. In the ConfigSetType.User branch, the account is cloned and filled in from the options. user.Role is then set from "userRole", but nothing persists that user, so the visit's User.Role stays unset. The fix is to call stateManager.SetState(user) right after the role is assigned, inside that branch. The account is probably already stored through the same mechanism, which still needs a check. I am not storing the user where it is created, because then a bare user with no role would reach state even for Device config events.

The Device branch leaves the user alone. The stale comment at the creation site needs updating to say where the user is stored. A test should send a UserConfigSet event carrying an account number, time zone, accessibility mode and "owner" as userRole. It should assert that the packaged visit's User.Role is "owner" and that the account fields are set as well. A DeviceConfigSet test should confirm that the experiment and variant ids still come through.